The generated controller behind the comparative-analysis options grid does not build. Its public OptionsOrderBy GET action forwards to an internal ordering method that nothing defines. The model types and transforms the grid depends on are missing as well. As a result, the options page cannot be compiled or served at all. I want the controller to build and the grid to render its rows as it does now. A sort request against this grid should return harmlessly without an error, because none of its columns is meant to be sortable.

Today OptionsOrderBy does nothing but return OptionsOrderByInternal(columnId, sort), and that method is not defined on the controller, so the build stops there. The grid setup also depends on GetOptions4ComparativeAnalysisQueryResultSetModelValueNode, its collection node, and the transforms that fill Model.OptionsToShow. Those need to exist next to the controller for the grid rows and the MVCViewGridCollectionValueNodeRowsCreator to resolve. They belong with the model code rather than this class, so I am adding them in the model namespace.

For the missing method, I could drop the forwarding call and answer directly inside OptionsOrderBy. I would rather keep the public action thin and add a protected virtual OptionsOrderByInternal that returns an EmptyResult. That keeps the action-plus-internal shape the rest of the generated code seems to follow, and a hand-written subclass can still override it if a column ever becomes sortable. An empty result fits because, going by how the columns are set up, none of them is configured to display ordering (DisplayOrderBy false); I should still re-check each column definition. Whatever columnId and sort arrive, including nulls or unknown ids, the base method ignores them and does not throw.

Separately, I am making the row-creator delegate explicit: the lambda is constructed as new MVCViewGridRowCreator<…>(…) instead of being assigned straight to the typed variable. The row-building body stays exactly as it is, so behaviour should not change; the explicit construction just states the delegate type outright. A test should check three things. OptionsOrderBy returns an EmptyResult for arbitrary arguments. A subclass override of OptionsOrderByInternal is the one that gets called. Building the grid over a populated OptionsToShow still yields one row per option, with the global value cell filled.